The wall-section parser in the WallDesign module still sets the shear rebar's area and diameter through the terse members `Ast` and `D`. The reinforcement types across the concrete code are moving to descriptive property names, and the shear design and code-default routines are to read the shear rebar's area and diameter that way too. This parser should populate the same properties, so that walls read from saved text keep their shear bar area and diameter. Parsing order and behaviour must not change.

Today the wall-section reader walks a delimited string with GetTextToChar and advances `counter` by each value's length plus a separator. It writes each field into `myWallSec.Diaphragm(...)`. This happens once for the first diaphragm and again inside a loop over `i` for the rest. For the shear rebar, it sets Name, then `ShearRebar.Ast`, then `ShearRebar.D`, then moves on to `ShearSpacingHorizontal`. Elsewhere, code is to read `ShearRebar.SteelArea` and `ShearRebar.Diameter`, for example in ReturnMaxSpacing and the shear design routine. This parser has to write those same members, or it stops compiling or leaves the values the design checks use unset.

The fix is a straight rename at both places. `Ast` becomes `SteelArea` and `D` becomes `Diameter`, while the read order and counter arithmetic stay exactly as they are. I am not keeping `Ast`/`D` as aliases on the rebar type. The other routines are moving off the old names too, and two names for one value invite drift.

Note that ReturnMaxSpacing will still read `Bar.D` on the longitudinal sets. So `D` probably survives on that bar type, and I should confirm which type `ShearRebar` actually is. The assignments convert strings implicitly, as before, so numeric parsing is unchanged. Both the single-diaphragm path and the loop must be updated, or the later diaphragms compile against stale names. A test should parse a known wall text with several diaphragms. It should check that each diaphragm's shear SteelArea, Diameter and horizontal spacing match the input, which also shows the field sequence is unchanged.